When a saved game is resumed with more than one powerup active, some of them don't come back. The paddle loses powerups that were picked up after one that clears others. The save test should cover a game holding both Long and Flip, and confirm that both survive save and restore.

Until now the save test picks up only P_Long before saving. After resuming, it holds LeftArrow for 200 frames and expects the paddle at x = -4.4. That never exercises setPowerupState with several slots set. setPowerupState keeps the caller's array as the live state and replays addPowerup over it. Most branches call clearAllPowerups, which zeroes that same array during the loop, so later slots are skipped. The restore logic is being fixed so it starts from an empty array and replays from the caller's, with a second pass for slots a later clearing powerup turned off. The test has to drive that path.

I'll pick up P_Flip right after P_Long. Flip probably reverses the paddle's controls. If it survives the restore, the paddle reaches -4.4 only when RightArrow is held, so I swap the key. The unchanged x assertion then shows that Flip came back with the save. I keep the other assertions as they are, including the clock check on OnApplicationPause. I still need to confirm that picking up Flip does not shift the ball or brick setup the rest of the test depends on.